Folder tiles that have not finished loading show only the folder icon, with no caption, so the user cannot tell which folder is which until loading completes. Unloaded tiles should still show their caption beside the icon, just without the preview image.

Right now the drawing routine paints the folder icon and then checks `thumbnail.State`. If it is not `ThumbnailState.Loaded`, it disposes `imageAttr` and returns at once. That early return skips the preview and also the caption code further down, which is the actual problem. The same early return, and the same missing caption, sits in the matching folder-drawing code in the other control, so both places need the same fix.

I prefer not to copy the caption code into the early-exit branch. Instead I will treat the not-loaded case as "no preview": `image` becomes `thumbnail.Image` only when the state is `Loaded`, and otherwise null. The existing `image != null` guard then skips the preview on its own, and execution carries on to the caption. The explicit `imageAttr.Dispose()` in the removed branch goes away, so I need to confirm that the later path still disposes the attributes once. A loaded thumbnail whose `Image` is null already took this route, so that case is unchanged. A test should check that an unloaded tile draws its caption and no preview, and that a loaded tile still draws both.